The profile restore list stays empty against archives that do support preference backups, so Restore can never be enabled. The feature check asks for a capability flag that the archive's feature list no longer uses for this. The list should load whenever the archive supports preference backup, so users can restore saved profiles.

Right now the code takes the primary archive from App.Instance.DataSources. It asks the remote IUserData service for GetProfilesArchiveDates only when the archive passes SupportsFeature(FeatureListEnum.UserProfileSupports). The comment says the list stays empty otherwise, and then Restore cannot be enabled. Other code in the viewer is moving to the names FeatureListEnum and the related enums now use, such as PreliminaryReports, LimitedPatientGroups, SourceType.NovaPacs and StudyStatus.Checked_Out. The capability that matches archived profile dates is PreferenceBackup. So I'm switching the check to that flag and leaving the rest alone. That means the null check on pa stays, and the remote lookup still uses pa.IPAddress, pa.Port and pa.UserID.

I'll fix this one check rather than add a fallback that accepts both flags. The other call sites are moving straight to the new names, and probably only one of the two values exists now. The other files in this rename need to build against the same enum. A test should check two things. An archive that reports PreferenceBackup should fill the dates list. One without it should leave the list empty and Restore disabled.